The CaldeTec form code carries a lot of leftover noise that the compiler and analyzers flag. There are exception variables copied into locals that nothing reads, a catch variable that is never used, a dialog result cast into the VB MsgBoxResult type, and redundant casts and temporaries. This is a behaviour-neutral cleanup so the warnings go away and the code reads as ordinary C#.

In this file, two catch blocks copy the caught exception into a local `ex1`, and nothing needs the copy. The first shows `ex1.Message` in a MessageBox, and `ex.Message` says the same. The second never reads `ex1`. Both blocks still need `ex` for `ProjectData.SetProjectError`, so I keep the named catch variable there and drop only the copy. The bypass-height check is odder. It casts the `DialogResult` from `MessageBox.Show` to `MsgBoxResult` and compares against `MsgBoxResult.Cancel`. That probably works only because the enums share numeric values. Using `DialogResult` directly removes that reliance while the flow stays the same: Cancel resets `txtBypass_Height.Text` to `WTWX_OpeningsHoogte`, and OK keeps the entry.

The other forms get the same treatment. That means dropping unused `err`/`e1` copies and writing bare `catch (Exception)` where `ex` is never used. It also covers inlining the `AirDensity` temporary, discarding the `TryParse` outs, removing the unneeded `(object)` and `(double)` casts, and dropping the redundant RS0030 pragmas. I'd rather not remove the `ProjectData` calls, because that could change VB error-state behaviour. A check should confirm that the bypass prompt still resets the height only on Cancel and that the data-sheet error message text is unchanged.